The code that saves minimum-weighing settings and a couple of firmware-update visibility converters carry casts that do nothing. They add noise and draw redundant-cast hints. I want them gone so the code reads cleanly, with saved values and returned strings unchanged.

In the minimum-weighing save sequence, SmallestNetWeight is cast to decimal before it goes to SaveMinWeighSettingsAsync. The property is probably already a decimal, or a type that converts to it implicitly, so the cast adds nothing. I drop it and pass the property as it is. If the compiler accepts the call without the cast, the argument type and the saved value are the same as before. The surrounding order stays as the comment describes: parameters, then settings, then due date, with any exception returning to value entry and no rollback. I leave that untouched.

The same cleanup applies in the firmware-update converters. Both branches of each ternary are string literals, so the ternary is already typed as string, and returning it as object gives the same string reference without the (object) cast. No test should notice any of this. The existing checks that the saved minimum net weight equals the entered value, and that the converters return "Visible"/"Collapsed" and "true"/"false", should still pass.